The VMM query builders in the wrappers namespace each assign a new CVmmQuery to a local variable that is capitalised like a type (CommandQuery) and then return it right away. The goal is tidier, more conventional code, with the query string and returned object left exactly as they are.

Both builder methods put together a query string. They append the -VMMServer argument, formatted with VMM_SERVER_NAME_LABEL, and one of them also appends a pipe plus pipeQuery. Each then stores a new CVmmQuery in a local named CommandQuery and returns that local on the following line. The local adds nothing. Its PascalCase name also goes against the usual camelCase style for locals and looks like a type name when you read it. I'll return the new CVmmQuery directly in both places. I considered just renaming the local to commandQuery, but that still leaves a temporary that does no work, and returning directly is both shorter and clearer.

This is purely a readability change. The query string is built exactly as it is now, and the constructor call is the same, so callers get an identical object. Nothing else has to change. Any existing tests that check the resulting query text, for example that the -VMMServer label and the pipe segment are present, should still pass without edits.